The RotarC rotation component takes a speed argument in its two-argument constructor, but the argument is thrown away. Every sprite spins at the same fixed rate no matter what speed is passed. Callers need the speed they pass to actually control how fast the sprite rotates.

Right now the constructor taking Cuanto and Velocidad stores only mCuanto and ignores Velocidad. The update step adds a hard-coded 2 * Tiempo to both Sprite.Rotacion and Actual. So a caller asking for a slow or fast spin gets the same rate every time. I'll add a speed field that defaults to 2, so the parameterless constructor and any other constructors that don't take a speed keep their current behaviour. The two-argument constructor assigns Velocidad to it, and the update uses the field in place of the literal.

The same factor has to apply to both the rotation and Actual. Otherwise the early return that compares accumulated rotation against mCuanto would stop at the wrong point. A negative speed would make Actual shrink, and depending on how that comparison is written it may never finish; that needs a look. A test should build RotarC with a speed other than 2 and check that after one tick of a known Tiempo, Rotacion has grown by speed times Tiempo. A second test should confirm that the default constructor still advances by 2 per unit of time.